Stopping the push socket client does not keep it stopped. A watchdog reconnects it within seconds, so the client cannot be shut down cleanly and tests have to work around a connection that keeps reviving. Once stopped, the client should stay disconnected until it is started again.

Today StopClient only calls _ws.CloseAsync(). The watchdog timer keeps running, sees the socket closed, and reconnects it. That is why the existing PushedJobIsPrinted test carries a comment saying StopSocketClient leaves the watchdog reconnecting. The fix belongs in the client's start and stop paths. StopClient turns _watchDogtimer off before closing. StartClient turns it back on after ConnectAsync, so a restart restores supervision. I am not removing the watchdog or adding a "stopped" flag that it checks, because tying its Enabled state to start and stop is simpler and keeps its normal recovery behavior. A timer tick that fires while the close is under way probably still needs a look.

The test should pin down that a stop really sticks. It starts the client and waits for "sockets: 1", then stops it and waits for "sockets: 0". It then sleeps past the watchdog's 4 s and asserts the server still reports "sockets: 0". After that it starts the client again and checks the pushed job still prints.